Several test classes each keep their own private helpers for "is a sound playing" and "is a particle effect playing". They differ in small ways: some match clip names exactly and some by prefix. One test even reaches into `StoreTests` to borrow a helper. I want a single shared way for every test to ask these questions, with one consistent matching rule, so the checks cannot drift apart again.

In this file, `Sound` and `Effect` are private statics. They loop over `FindObjectsOfType<AudioSource>()` and `FindObjectsOfType<ParticleSystem>()` and return true if any playing item's name starts with the given text. Another test class has its own `Playing`, which compares the clip name with `==`, and its own `Effect`, which uses a prefix. `StoreTests` exposes an `internal static Playing` that also uses exact equality, and another test calls it as `StoreTests.Playing`. That gives three copies with two matching rules and an odd cross-class dependency. I'll put one `Playing` and one `Effect` on the shared `GameTest` base as `protected static`. Both will use prefix matching, since this file's "Impact" and "Death" checks rely on it. Then I'll delete the local copies and switch callers to the inherited names.

The risk is that callers who used exact matching now accept any clip whose name merely begins with the text. For `Assert.True` checks this only loosens the match. For `Assert.False(Playing("Purchase Success"))` it makes the check stricter: it now fails if any clip starting with that text is playing. I should look at which clips actually exist to confirm that is still the intended meaning. Removing the private copies also avoids hiding the base members. The tests themselves should keep passing unchanged, with the sound and effect assertions in this file still true after impact and death.